The folder connection-count methods in the RTS import code use meaningless local names like num and num2, so it is hard to tell which variable is a category index and which is a running count. The locals should have descriptive names so the methods read clearly. Behaviour must stay exactly the same.

FolderGetConnectionCount looks up the category index with Categories.IndexOfID on folderObject.CategoryID. It returns 0 when the index is negative and otherwise returns that category's Connections.Count. FolderGetCurrentlyConnectedCount does the same lookup, then loops over the connections and counts those with CurrentlyConnected set. Both methods name the index num or num2, and the counter is also num in the second method. So the same name means an index in one method and a count in the other, and the foreach variable is just value. That naming invites mistakes when someone edits these methods.

I am renaming only the locals: categoryIndex for the lookup result, connectedCount for the tally, and connection for the loop variable. I am not restructuring anything, for example into a LINQ Count, because the goal is readability with identical behaviour. The negative-index guard, the early return of 0 and the increment logic stay as they are. Nothing outside these methods needs to change. Any existing tests should still pass: a missing category gives 0, and the count matches the number of connections with CurrentlyConnected set.